When a company code contains an apostrophe, the company list built for the SQL IN clause comes out malformed. The quote in the code ends the string literal early, so the query fails or matches the wrong companies. Both places in this class that build the list should accept such codes and match them correctly. Codes without quotes, and the empty case, should behave as they do now.

Today `GetCompanyIn` and a second loop further down the class each trim every COMPANYCODE and append it followed by "','". They then cut the final three characters, so rows A and B give "A','B". The caller wraps the result in outer quotes. The codes go in verbatim, so a code like O'B produces a stray quote and splits the literal. The fix that suits this string-building style is to double each single quote in the code after trimming and before appending. That is the standard escape inside a SQL string literal. Moving every caller to parameters would be a larger change across callers whose queries depend on this string form. Some of them probably live in the other files that change alongside this one, and they still need a look.

Doing the replacement after `Trim` keeps each piece ending in exactly "','". The cut of `companyin.Trim().Length - 3` therefore still removes only the separator, and a doubled quote is never split at the end. No rows still gives an empty string. The doc comment should note the doubling. Tests should check that A and O'B give "A','O''B", that plain codes are unchanged, and that no rows give "".